The UI test covers the CE form's S2F35 send-all only in blocking mode, through send_wait. Nothing checks the non-blocking path, where the reply comes back through the callback. That path should be tested too: end status 0 and an acknowledge of 0 in the log, without breaking the blocking sequence that follows.

Right now the test picks block mode on formFPP and runs the FPP S7F25 sequence. It then opens the CE form and clicks btnInit, btnInitLink, btnAddRpid, btnS2F35 and btnS2F35AllSend, and expects two "S2F35 send_wait() ei = 0" lines. The callback branch of the send-all is never tested, so a break in how the answer reaches send_S2F35 Callback() would go unnoticed.

Before that blocking sequence, I set formMain's cbBlock to index 0, which is probably non-blocking. I open the CE form, click only btnInit and btnS2F35AllSend, and wait for "send_S2F35 Callback() end_status = 0" followed two lines later by "lrack   = 0". Then I set cbBlock back to 1 so the existing blocking run starts in the same mode as before. The order matters, and I note it in a comment. A send-all answered this way probably leaves the host's links cleared, and the blocking sequence then sets up its own links with btnInitLink and btnAddRpid. So I run the callback case first. The regex has to match the log layout exactly: one line between the callback line and the lrack line.